The Bluetooth message code tags several outgoing messages with bare numbers as sequence numbers and payload values: 39, 4096, 0x1000, 50002, 0x4005 and 2. The reply handler also compares against 39 to know when a configuration-key write has finished. Nothing ties these numbers to the data item or command they stand for, so they are hard to read and can drift apart without anyone noticing. Each of these places should refer to the named item or command it means. The bytes sent over the wire must stay exactly the same.

Right now the class builds messages and sets `Seqnum` by hand. When the configuration key is set, the seqnum is 39. The serial-number Get uses 4096 and the serial-number Set uses 0x1000. The updated-configuration-key Get uses 50002, the ESC firmware-update boot message uses 0x4005, and the dongle status request puts 2 in both the variant's `U` and the seqnum. On the receive side, a `Msg.Cmd.Set` reply whose `Seqnum == 39` sets `configurationFinished`. That check only works because the sender and the handler both happen to write the same literal.

Most of these numbers look like the value of the `Data.Item` the message carries. 39 sits next to `SettingConfigurationKey`, 4096 and 0x1000 next to `SettingEscSerialNumber` (the same value written two ways), and 0x4005 next to `ActionFirmwareUpdateEsc`. So I will cast the matching enum member to `uint` in each place. The status request's 2 is a dongle command kind and should come from `DongleNanoPbCommandType.OperationalStatus`. The 50002 context is not a data item, so it should come from `MessageContext.GetUpdatedConfigurationKey`. Before I rely on any of this, I need to check that each enum member really has the value of the literal it replaces: 39, 0x1000, 0x4005, 2 and 50002. If any of them differs, the wire format changes quietly. I could add private constants to this class instead, but that only renames the magic numbers. It would still leave nothing linking a seqnum to the item it tags, and the enums already carry that meaning.

The config-key seqnum needs the most care, because it is both a sender value and a handler condition. I will change `SetConfigurationKey` and the comparison in the reply handler together, using the same expression, so they cannot disagree. Even if the enum value turned out not to be 39, the two sides would still match each other, though the device might echo something else. The serial-number Get and Set now share one expression, which removes the 4096/0x1000 inconsistency in how they are written. In `SendDongleStatusRequestMessage`, both the payload `U` and the seqnum take the same enum value, as before. `GetData` takes its `Data.Item` arguments unchanged everywhere.

Other code may still compare incoming seqnums against 4096, 0x4005, 2 or 50002, for example a serial-number reply handler or the boot handler. I need to search for those and decide whether to convert them now too, so that sender and receiver keep using the same names. I am not changing any control flow, delays or timeouts.

A test should pin each enum member to its old numeric value, so that renumbering an enum later breaks the test instead of the protocol. It should also build each message and assert its seqnum and, for the dongle request, its `U` payload. Finally, it should feed a `Set` reply with the config-key seqnum into the handler and check that `configurationFinished` becomes true.